Several views, the shop window among them, build their scrolling item lists by passing a bare null as the third argument to the list's Init. The list component is getting another way to be initialised. Once that lands, these calls no longer resolve to a single method and the project stops building. Every such view needs to keep building and keep its lists working exactly as before.

In ShopView's setup, m_normal_item_list, m_my_normal_item_list, m_chest_item_list and m_my_chest_item_list each get Init with a panel transform, a root transform and a literal null. The null means "no separate template object". This has been unambiguous because only one Init accepted a reference type in that slot. The list type is probably gaining a second Init overload whose third parameter is also a reference type, perhaps a pool of list items. A plain null then converts equally well to both, and the C# compiler reports an ambiguous call. The same pattern sits in CitywallView, HeroBuffView (which also passes a trailing 0), LevelUpItemView and ReportView, so all of them must change together. Other callers across the project still need a search.

I could give the new overload a different name. I'd rather leave that API as it is and state the intent at each call site. Casting the argument to GameObject keeps the existing overload selected and changes nothing at runtime. It is also a single added cast per call, so the risk is low. The check is that the project compiles. Each of these lists should still initialise with no template object and fill in as before.